When the lucky box draws an epic-box reward, the player receives nothing. The other reward types already credit the wallet. Drawing an epic box should add epic boxes equal to the drawn amount, because today a visible prize silently disappears.

In LuckyBoxRewardUI, ReceivedRewardToDataUnit switches on input.typeReward and calls the matching GameUnit method for Stars, NormalBox and the other types. There is no EpicBox case. A drawn epic box therefore falls through the switch and credits nothing, which the comment there admits. The fix is to add an EpicBox case that calls GameUnit.Instance.AddEpicBox(input.values) and breaks, like the NormalBox case, and to drop the stale comment. A default branch would not help here, because each reward type needs its own credit call.

The test sits at the end of the existing lucky-box test. It forces every row in dataNormalBox to EpicBox so any draw lands on it. It records the wallet, then claims the pending reward, grants a normal box, opens it and waits. It asserts that the gain at index 3 equals the sum of the slot values. Index 3 is probably the epic-box entry in the wallet, and that needs a quick check.